The configuration screen lets us choose between 2 and 3 points for a win in boccia and curling, and the result count honours that. Handball, football and volleyball have no such choice. They should get the same setting, saved alongside the others and read back when points are counted. Then every sport's win value is configurable and persists between sessions.

Today the configuration test clicks radioButton7 to set boccia to 2 points and then saves with button23. It checks only ToTrePoeng_Boccia and ToTrePoeng_Curling in Versjon, expecting "2|3". The second scenario expects "2|2" after radioButton10. The loading code reads the boccia and curling columns into ToTre_* fields when they are non-empty. To extend the setting, I add ToTrePoeng_Handball, ToTrePoeng_Fotball and ToTrePoeng_Volleyball to Versjon. The loader reads them the same guarded way, skipping empty values, so an older file without a value keeps whatever default the field has. The configuration form needs radio buttons for the new sports, and saving has to write those columns. The schema and any upgrade path for existing files still need a look.

In the test I pull the query into one Points constant that concatenates all five columns, so both assertions check the full set. In the first scenario I click radioButton11, radioButton13 and radioButton15 to pick 3 points for handball, football and volleyball, and I expect "2|3|3|3|3". The second scenario changes only curling and expects "2|2|3|3|3". That shows a later save leaves the new values at 3. Which radio button maps to which sport probably still needs checking against the form.